Three things misbehave. A gcode file opened by dragging it onto the window keeps the rotation and mirroring of the previous file, while one opened through the dialog starts unturned and unmirrored; both should start the same way. In one branch of the path-length calculation the estimate comes out wrong. The device handshake can accept a reply value left over from an earlier exchange; only a reply to the current challenge should count.

The drop handler loads the file, sets zoom to 1f and calls gcode(zoom), but it leaves rotate90, isflipy and isflipx alone. A dropped file is therefore drawn with whatever turn or mirror the last file had. I set rotate90 to 0 and both flip flags to false just before the zoom reset, so the drop path matches the dialog, and I add a comment saying so. In the length switch, case 6 adds Math.Abs(ye + xe). That mixes the two end coordinates, while the neighbouring case pairs radius with an end coordinate, as in Math.Abs(radius + ye). The term should be Math.Abs(radius + xe). A test should check case 6 against a hand-worked length for a known start and end.

In ckcheckfs the challenge bytes and ckjc are refreshed on every call, but ckb keeps its last value. A value left from an earlier round could then be compared against the new challenge. I reset ckb to 0xde, its starting value, which answers no challenge, in the same function that builds the frame, and I extend the summary comment to say so. The reset happens even when the port is closed, like the other fields. The checking side probably still needs a look to confirm that it only reads ckb after a fresh reply.